The setup launcher sets an empty argument string before starting each elevated batch script. This assignment does nothing but add clutter and compiler noise. It should be tidied away while the batch files still start elevated and a declined prompt still reads as cancelled.

Right now the launcher builds the path to setup_driver.bat under the PowerScope_Driver folder next to the executable. It fills a local args1 with an empty string, assigns it to StartInfo.Arguments, and starts the process with the "runas" verb. It then reuses the same Process object for set_limit.bat and sets args1 to "" again first. An empty Arguments is the default on a fresh ProcessStartInfo. It also stays empty when the object is reused, because nothing else ever gives it a value. So the local and both assignments are dead weight. I'll drop the variable and its two uses and keep FileName, Verb and the try around Start exactly as they are.

The same kind of cleanup is going on in related code. The main form's launch of setup_wizarder.exe drops its empty args, and there are unused locals and unnamed catch variables elsewhere. There's no behaviour to pin down with a new test. A manual check that both scripts still raise the elevation prompt and run is enough.